Chart exports in the Graf report code, and the article-picture cells in Exporter, build file paths with hard-coded backslashes. On a non-Windows host these do not work as folder separators. The temporary chart PNG and the article pictures should be written to and read from real subfolders on every platform, so PDF export keeps working there.

Right now the chart export checks for and creates the "inFarkturiranje" folder under DajInternetCache(). It saves imgGraf as tmp.png in that folder and passes the same path to AddImage. Every piece of that path is joined with a literal "\". Outside Windows the backslash is not a separator. The folder and file probably end up as oddly named entries in the cache directory, not a subfolder, and the export is unreliable. MigraDoc reads the image by path only when the document renders, so the path that Save writes and the path that AddImage stores must resolve to the same file. Whatever I change here has to change in both places, and in the Exists and CreateDirectory checks too, so the four stay consistent.

I could rebuild each path with Path.Combine. The smaller, uniform fix is to switch to forward slashes, which .NET accepts on Windows as well. The same pattern repeats in the other Graf export variants and in Exporter's "Slike" article-image paths. Those need the same treatment so the saved file and the referenced file still line up. A test should export with a chart on a non-Windows host and check two things: that tmp.png exists inside an inFarkturiranje subdirectory, and that the PDF embeds it.